In the sequence window, the highlighting for reference and sample peptide matches covers the wrong characters. Instead of shading exactly the residues a match spans, each highlight starts at the wrong place and runs too long. The overlap colour between reference and sample matches can therefore land on the wrong residues too. Match highlights should cover exactly the matched residues, the same span the custom text colouring already marks, so users can trust what the view shows.

Both loops call m_txtSeqWindow.Select with ConvertSeqIndexToTxtIndex(loc.SeqStartPosition) as the first argument and ConvertSeqIndexToTxtIndex(loc.SeqEndPosition) as the second. The existing comment already warns that RichTextBox.Select takes a start and a length, yet the second argument is an absolute end position. Every selection therefore runs far past the match, and the longer the sequence offset, the worse it gets. The start is off as well. Seq positions are 1-based and inclusive. SetCustomTextColor, which is probably correct, maps a range as Convert(start - 2) to Convert(end - 1), so that is the convention I adopt here. I compute the length as the difference of the two converted positions instead of end minus start on raw indices, because ConvertSeqIndexToTxtIndex presumably inserts spacing or line breaks into the text, so text distance and residue distance differ.

I could pull this into a helper shared with SetCustomTextColor, but I'll keep it inline and rewrite the comment to point at SetCustomTextColor. Both loops need the identical fix. The overlap test in the sample loop still depends on reference ranges being painted first, and I leave that ordering untouched. Edge cases worth checking are a match starting at position 1, where start - 2 is -1, so ConvertSeqIndexToTxtIndex needs a look for how it handles that, and matches that cross a line break in the text. A test should confirm that the selected text equals exactly the matched residues for single-residue, line-spanning and first-residue matches.